Column widths for the basket grid, the recent relations grid and the date column, along with the column-data expander state, are read and written through a separate persistence class. They should go through the project's standard application settings so they still persist between sessions.

Right now this view's constructor creates a SaveWindowProperties to restore the symbol, description and column widths, and DGMouseUpEvent creates another to write the ActualWidth values back. The same pattern shows up in RecentRelations, in the date-column and expander view, and in the add-in's window-location code. I want all of them reading and writing through MIMICWPFLib.Properties.Settings. That way the Bask*, RelDescColWidth, DateColumnWidth, ShowColumnData and window-position values live in one settings store and not in a separate wrapper. I spell out the fully qualified type at each call site, which avoids adding a using that might clash with other Properties namespaces.

The property names stay the same, so the settings class needs each of them defined with suitable types and defaults. I still need to check that it has them. A test should confirm that the widths saved on mouse-up come back on the next construction, and that the expander state does too.